Calling Stop on the web server's CentralForWeb sets a closing flag, but the server keeps running. Its run loop stays blocked waiting for a connection, and its reconnect loop keeps retrying. Stop should make the server actually shut down so the host can exit cleanly.

Right now Stop only sets isClosing. Neither loop in Run checks that flag. The `while (linked)` loop keeps calling WebConnect(listener), and WebConnect probably blocks on an accept. The `while (!linked)` loop sleeps 10000 ms and retries indefinitely. So the flag does nothing on its own. I'll add `!isClosing` to both loop conditions. The reconnect loop can still sit in its sleep for up to one interval before it sees the flag, which is acceptable.

Checking the flag isn't enough while the thread is stuck in an accept. Stop also has to stop the listener itself. I'll fetch it through LazySingleton.GetInstance(localAddr, port) and call Stop on it. That is guarded by a null check on localAddr, because Stop may be called before Run has set an address. The listener stopping will probably make WebConnect throw. I still need to confirm the existing catch in Run handles that quietly instead of dropping into the reconnect path. With isClosing set, that path would exit anyway. A test should check that Run returns soon after Stop.